The wall-detail model uses cryptic, abbreviated member names such as `Prmtr` and `m_bHrzntly`, which make the reinforcement-rate and setting-out code hard to read and maintain. These members should have clear, descriptive names. Every caller should keep computing exactly the same results as today.

In this file, the core-area calculation reads the section perimeter through `cSimDetail.wallDetail.Prmtr`. It subtracts cover times perimeter and adds back the four corner squares, converting by 304.8 each time. The setting-out code decides which offset branch to take by testing `wallDetail.m_bHrzntly`. Both names are opaque: one is a vowel-stripped abbreviation, and the other carries a field-style prefix on what is effectively a public property. I am renaming them on the wall-detail type to `Perimeter` and `IsHorizontal`. The arithmetic, the unit conversions and the negated horizontal check all stay exactly as they are.

The rename itself lives in the wall-detail class, and every other reader of these members across the project probably needs the same update, so I need to search the whole solution for both old names. No compatibility aliases are needed. A build that compiles cleanly, plus an unchanged computed `dMainGJRate` for a known wall, is enough to confirm the change is purely cosmetic.